The GUI tests (main form, chart, tree layout) wait for the window to settle by calling a message-pump helper that lives in the native-interop test class. That ties ordinary UI tests to the native tests. Under Mono, clicking a text view also does not reliably give it the keys. The UI tests should stand on their own, and keyboard input should reach the text view on Mono.

The tests that open a MainForm currently wait through NativeTests.PumpUntil. They wait for the number of visible, ready DiffViews to equal the view count minus one and for the view count to be non-zero (with a 15000 ms limit), or for the visible TextViews to report IsReady or IsReadyEx. The chart and layout tests use the same call with an always-false condition as a plain delay of 300 or 200 ms. The helper is a general loop over the form message queue and has nothing to do with native interop, but every UI test has to reach into that class to use it. That is probably awkward where the native tests are not meant to run. I'll add a small shared static class with the same PumpUntil(Func<bool>, int milliseconds = 3000) signature. It calls Application.DoEvents and sleeps 10 ms until done() returns true or the stopwatch passes the limit. Then I repoint each call site to it. The arguments stay as they are, so the timeouts and conditions don't change.

This goes together with the Mono focus work in TextView. The inner client control is made non-selectable, so a click doesn't take the focus away from the view. The caret resource is refreshed in OnGotFocus once IsReady holds, because Mono raises Enter before the view has the focus. QuerySetActive also calls Focus() so that an already active view gets the keys back. The tests here should still show that Cmd_FindNext moves the caret off line 0 and selects the differing line, and that PaintToFile renders once the views are ready. Both depend on the pump waiting for readiness and not on a fixed delay.